The water pool trap has no test coverage, and when it is placed its water does not sit where its piranhas expect it. The fish treat the pool's root as the top-left corner of the water, but the pool is laid out as if the root were elsewhere, so a leg dipped into the water may never be reached. The goal is a pool whose water stands on the surface, centred on its cell. A ragdoll leg hanging in it should be found by a piranha, held on to and bitten for the pool's damage.

Today the water template puts the root collider at an offset of (1, -1.5), to the right of and below the root, and the placement grid positions the pool like any other element: centred on the cell with a side offset. The fish, though, read the root as the water's top-left corner. Where the water actually is and where the fish think it is therefore disagree. A piranha chasing a leg can end up swimming outside the water it is supposed to occupy.

I'll make the root mean the top-left corner everywhere. In the grid's placement, any element carrying a WaterPool gets shifted by (-sizeX/40, sizeY/20) so the water's body stays centred on the cell and stands on the floor. The template's collider offset becomes (-1, -1.5), changing only its x. I would rather move the pool's placement than rewrite how the fish interpret their bounds, because the fish logic is probably the more involved part and its reading of the corner is the cleaner convention. The special case belongs in the placement code because the pool is the only element anchored by a corner.

The test goes with the other trap tests and needs a WATER = 21 constant beside the existing ones. It places a pool on the floor, starts the round, moves a leg into the water and triggers the pool. Then it waits up to 3 seconds for fish_0 to come within 0.3 of the leg, triggers the fish and runs past fishAttackDelay. It asserts that the fish is parented to the leg and that total ragdoll damage equals the pool's m_damage, which pins down both the latching and exactly one bite.